The project save and load code uses local variable names that describe their contents wrongly, which makes it hard to read and easy to misjudge. Strings called "json" actually hold XML produced by the XML serializer, and a version string is labelled as JSON too. A variable called "fileName" holds the custom database root directory. A set of keys to drop from the project data has a misspelled name. These names should say what the values really are, with no change at all to how projects are saved, loaded, converted or locked.

When a project is saved, the metadata object and the project itself both go through OAAppFrame.Common.XMLFunctions.ObjectToString. The results are turned into bytes with Encoding.Default and written into the zip. Loading reverses this with XMLFunctions.StringToObject. Yet the locals holding these strings are named project_metadata_json and project_serialized_json. project_version_json only holds metaData.ProjectVersion, a plain version string that is compared with CompareVersions and passed to ProjectConverter. Anyone reading the load path could reasonably think the project format is JSON, or that the converter works on JSON. Neither is true. The names are the only source of that confusion.

Two smaller cases are in the same file. In the lock-setting code, fileName receives application.SystemSettings.GetCustomDatabaseRootDir(), which is a directory. It is then combined with md5Cache into the "DB root dir" line, so "fileName" misleads. In RemoveEmptyProjectDataHashes the collection of keys whose entries are null or empty is called earasables, which is misspelled and vague.

I will rename them by meaning only. The serialized strings become project_metadata_xml and project_serialized_xml, and the version local becomes project_version. The directory becomes customRootDir, and the key set becomes emptyKeys. The alternative would be to make the code match the names by switching to a real JSON serializer. That would change the file format, break existing project files and the ProjectConverter chain, and is far outside a naming cleanup. The names should follow the code, not the other way round. I also keep the underscore style of the existing locals in the save and load methods rather than changing them to camelCase, so each method stays consistent with itself.

The load logic exists twice: once in the simpler loader and once in the variant that takes a task and records ProjConvInfo. Both need the same renames, including the ProjectVersionFrom assignment and the multi-line ProjectConverter.Convert call, or the two copies will drift apart in naming. I need to check that no new name clashes with another local in the same scope. project_version must not shadow anything, and Project.ProjectVersion is reached through the type name, so it stays distinct. The string literals, the zip entry name "project", the encoding, the version comparisons and the lock file format all stay exactly as they are. Nothing that is persisted depends on a local variable name.

Other files in the project probably get the same kind of cleanup in this pass. Examples are the generic text and text2 locals in the export setup classes, which hold a file name and a folder path, and short names like fah and x in the application class. They are independent, and each rename stays within one method.

Since behaviour must not change, the useful test is a round trip. Save a project, reopen it through both load paths, and check that the metadata and project contents come back equal. Also load an older project that needs conversion, and check that ProjConvInfo.ProjectVersionFrom still reports the stored version. Setting a lock with a custom database root dir configured should still write the same "DB root dir" line. RemoveEmptyProjectDataHashes should still drop only the keys whose entries are null or empty. A clean compile should catch any reference I missed.